The main-form test classes each repeat the same setup and teardown. That setup creates a scratch folder, clears the characteristics list, shows the main form and reads its drawing. Teardown closes the form and deletes the folder. The copies can drift apart. One shared fixture should replace them, so every form test starts and ends the same way.

Today MainRibbonFormTests implements IDisposable by itself. Its constructor makes a temp "ocrtests-" folder and clears DrawingView.characteristics. It then shows a MainRibbonForm at 1100 by 800 in Normal state, pumps the UI, and pulls the private "drawing" field. Dispose undoes all of that. TrainingTests holds a near copy of the same code, differing only in the folder prefix, and its teardown also cleans up BoxFiles. I will move the shared part into an abstract base that both classes derive from. The base exposes folder, form and drawing to subclasses, with drawing as private protected because Drawing is probably internal. Dispose becomes virtual, so TrainingTests can call base.Dispose and then do its own cleanup.

MainRibbonFormTests then keeps only what is its own, which is the multiDrawingView lookup. C# runs the base constructor first, so form already exists when that lookup runs. The folder name also becomes "ocrtests-" for training runs. That should be harmless, though the tests still need a run to confirm nothing depended on the old prefix.